The code that splits an imported view script into separate statements uses local names that call it MySQL-specific. That is misleading, because the statements run against PostgreSQL views in the public schema. The same splitter is also used to re-run the stored previous view script when an import fails. The names should describe what the code does, so readers don't assume a MySQL dependency. Behaviour must not change.

Right now the import path drops the existing view with a quoted "DROP VIEW IF EXISTS public.…" statement. It then builds a multiline, case-insensitive Regex named trimmingMysqlRegexStatement and splits utf8EncodedScript with it into splitMysqlStatements. Each non-blank piece is executed. If that fails, the catch block drops the technical imported view and splits view.ViewContent with the same regex instance to restore the old view. Nothing here is tied to MySQL. The "Mysql" wording and the word "trimming" (the regex splits rather than trims) make the code look like a leftover from another database path.

I'm renaming the regex to statementSplitRegex and the resulting array to statements. The restore loop reuses the regex instance, so it has to pick up the new name as well. Otherwise it won't compile. I leave the pattern, options, loop variables and the blank-statement check exactly as they are, because this is a naming change only. The split results and execution order stay identical. No separate test targets this. Any existing coverage of importing a multi-statement script, and of the restore on failure, should still pass unchanged. That is what I'd run to confirm the rename didn't touch the logic.